The test harness can only drive a single game process: it feeds input lines and collects what that process printed. There is no way to test multiplayer, meaning a host serving over loopback and a client joining it. Network behaviour such as joining, the loading screen, the host answering /pos for the client's player, or a host chest opening for a client therefore goes untested. I want the tests to be able to start a host and a client together and get back both outputs. No run may hang the suite, and the host must keep simulating while the client plays.

Today GameRun starts one process per test. Lines creates a temp directory and passes on to LinesIn, which feeds the whole input up front and reads everything the process prints. That model breaks for networking. The host has to be started first. Its port is only known after it prints the "log: Hosting " line. And the host only advances frames when it reads a wait line, so if it gets its input all at once it either races ahead or quits before the client ever connects.

So I'll add Hosted(hostArgs, clientArgs, clientInput). It starts the host with "-host 0 -noui", reads its output asynchronously into a locked list, and waits up to 30 seconds for the Hosting line. It takes the port from the text after the last colon and substitutes it for {PORT} in the client's lines. The client gets all its input at once, ending with "quit", and its stdin is closed. While the client is still running, the host gets a "wait 0.1" every time WaitForExit(100) times out, which keeps it roughly in step with real time. I prefer this to a fixed wait on the host because client runs differ in length. After the client exits, the host gets "wait 0.5" so it processes the disconnect before "quit". That lets a test check that the host logs both "Player joined" and "Player left".

A small Start helper launches "dotnet Game.dll" from the assembly directory, each run in its own temp directory. That keeps host and client saves apart. Both streams are redirected, since the host is driven live.

Edge cases. A host that never prints Hosting throws a TimeoutException that includes what it did print. A client that runs past 90 seconds is killed and the call throws. A host that doesn't quit within 30 seconds throws. In every path the finally block kills the host if it is still running, so no stray servers stay behind. I follow the timed WaitForExit with a plain WaitForExit() so the async output has drained before I copy hostLines. Client output is split into lines, stripped of '\r', and empty lines are dropped, the same way the other helpers return lines.

Tests should pin down the join sequence (loading.open, Joined, loading.close), the host's join and leave logs, the position the host reports for the client's player, the host's chest contents reaching the client, and a client connecting to an unused port getting "Failed to connect".